Several call sites fetch the user's goods list by passing raw category strings such as "boost", "puzzle" and "deco". A typo would go unnoticed until the server call misbehaves. Each category should be named once, in one shared place, so callers cannot drift apart or misspell it.

In StageDetailModal, the boost items are requested twice with UserGoodsListRequestJSON("boost"). One call is in the initial display coroutine and one is in the refresh path that feeds boosterItemContentController.SetNodesCount. PuzzleBoost uses "puzzle" and EditScene uses "deco". These literals are scattered, and nothing ties them to what the request type accepts. I want named constants on UserGoodsListRequestJSON itself: StageBoost, PuzzleBoost and Decoration. The category values then live next to the request they belong to. A separate enum is another option, but it would need a string conversion or a change to the constructor, which is more churn than this needs.

The constants must keep exactly the strings that are sent today: "boost", "puzzle" and "deco". That keeps the requests the same on the wire. I also need to search the project for any other UserGoodsListRequestJSON call that still passes a literal. A test should check that each constant's value matches its old literal.